Two controller failures go unreported or misbehave. When the selected radio cannot be reached, forcing boot mode or updating the begin address fails silently: the status callback never hears about it, so the screen gets no sign of what happened. Also, if a radio is lost just as its flash ends and its session then expires, the next flash on another radio can start sending chunks without waiting for each answer. Both should be fixed: an unreachable radio should report a connection failure, and every flash should wait for each chunk's answer regardless of earlier runs.

Today ForceBootMode and UpdateBeginAddress wrap their work in a try with an empty catch. When the radio's endpoint is gone the exception is swallowed, and the caller's callback gets nothing. The fix is to report Status.ConnectionFail from each catch, which fits the existing status vocabulary and lets the UI end the run. A test can build a Radio, take its Info(), dispose it, and call both methods. It should count exactly two ConnectionFail statuses.

The flash problem comes from the chunk handshake. The flash thread blocks on _resetEvent between chunks. The per-session watchdog, or a failure, sets that event so a blocked thread can stop. If the session expires after the earlier flash thread has already finished, nobody consumes the signal. The event stays set, and the next Flash releases its first chunk without the radio's answer. I could try to reset the event when a flash thread ends, but the stray signal arrives after that point, so resetting at the start of Flash, next to where _resumeFlash is cleared, is the reliable place. There is a related race in the transaction timers. The callback disposes and nulls _transactionTimer itself, and by then a reply handler may already have replaced it with a newer timer. I'll capture the timer in a local, dispose that, and use Interlocked.CompareExchange so a stale callback bails out instead of disconnecting and posting a status for a newer session.

The test should flash a radio that I dispose on EndFlashingRadio and wait for SessionExpired. Then it flashes a second radio with a file whose third line has a corrupted checksum, waits for FlashFail, and pauses briefly. It then asserts the fake radio printed "Flash data" only once, which shows that no extra chunk slipped through on a leftover signal.